The company configuration and address models now live in the invoice issuer's fiscal models, and the status enum member for charged-back payments has a new name. The Mercado Pago partner code no longer builds against either, so it needs to compile again without changing payment-status mapping.

The Mercado Pago partner code still relies on the old CompanyConfiguration type, and it maps the "charged_back" status string to MercadoPagoPaymentStatus.ChargedBack. Across the business layer the company model now comes from RalsaZo.InvoiceIssuer.Models.Fiscal, and the enum member is now Chargeback. So the old name is probably gone and this file fails to compile.

I could fully qualify every use, as a few fiscal files do inline, but that spreads long namespaces through the file. Instead I'll add a using alias that points CompanyConfiguration at the fiscal namespace, the same one the other partner files use. The alias also settles any clash if RalsaZo.Models.Configuration still exposes a type with that name. I then switch to the renamed enum member. Other mappings like "refunded" and the Unknown default stay as they are. A test should check that "charged_back" maps to Chargeback and that unrecognized strings still map to Unknown. I still need to look at whether this file uses fields the fiscal model dropped or renamed.